A linear patrol set to move vertically does not turn around when it hits a ceiling or floor. When it changes direction, only the horizontal velocity flips, so a vertical patroller keeps heading the same way and gets pinned against the surface instead of bouncing between the two. Vertical patrols should reverse along their own axis the same way horizontal ones already do at walls. The result should be a vertical patroller that moves up and down between a ceiling and the ground below it. The patrol tests should cover this case alongside the horizontal one.

In LinearPatrol.ChangeDirection, the velocity is rebuilt with its x component negated and its y component left as is. The comment there says outright that a vertical patrol keeps its direction, as if that were intended. For a patrol that moves along y, that means the turn does nothing. Its x velocity is probably zero, so negating it changes nothing. After the supposed turn the enemy keeps pushing into the surface it just met. The method has no idea which axis the patrol runs on, even though the component already holds a `direction` field with Horizontal and Vertical values.

The fix I want is to branch on `direction`. Horizontal keeps flipping x. Vertical flips y and leaves x alone. Negating both components would also turn a vertical patrol around, but it would upset a horizontal patrol that has some vertical velocity, for example from gravity, so I am not doing that. The sprite flip logic that follows looks only at the sign of velocity.x against `speed`. For a vertical patrol x never changes sign, so the flip state probably stays steady. I still need to check that it does not toggle on every turn. The stale comment needs rewriting to say that only the component along the patrol's direction is negated.

For the test, I am adding a vertical patroller to the existing level in Patrols_fly_their_paths_and_turn_at_walls. It starts at (-7.5, 1.5) under a "Ceiling" block at (-8, 3), moves at speed 3, and uses the same 300 frames as the rest of the test. I will track its lowest and highest y across those frames. The existing foes and their assertions stay as they are; only the declarations, the level setup, the loop and the final assertions get extended.

The test should pin the vertical range to about 0.3 at the bottom and 2.7 at the top. The tolerance is 0.07, a little looser than the other patrols get, because a turn triggered by contact can overshoot by a frame. If it only stays near the top and bottom, it is turning at both ends instead of sticking. I need to check that the new foe at x = -7.5 does not run into the boss boundary objects at x = -7, or the patrollers that are already there.